The fans and experience counters on the live and work result screens end at the wrong numbers. After a play, the fan count and the "experience still needed" figure stop short of the player's actual totals by exactly the amount just gained. The screen should start from the player's standing before the play and count up by the gain, so the final figures match the real fan count and the real experience still needed. Both the live result and the work result screens show this, and players read these numbers as their current progress.

The result screen sets up its opening state from the result data and then animates. It shows the supporter count and gauge, and the experience-needed count and gauge, at mSupporterCurrentCount minus mSupporterAddCount and at mExpCurrentCount minus mExpAddCount. The gauge callbacks then lerp from that difference up to the current value, and PlaySupporterGauge and PlayExpGauge target the current value. This only works if the current fields already include the gain. The final labels come out one gain short of the player's real totals, so the data's current fields probably hold the standing before the reward is applied. The code subtracts a gain that was never added.

I could change whatever fills the data so the current fields hold the after-gain values. Other readers of that data may rely on its present meaning, though, and the treatment of "current" as the starting point is only wrong here, in the UI. So I'll keep the fix in this file and take the current fields as the start. The initial labels and gauges will show mSupporterCurrentCount and mExpCurrentCount as they are. The lerps will run from current to current plus add. The two Play calls will target current plus add. The number of fields read stays the same and only the arithmetic around them moves. Both the setup and the animation have to change together, or the count-up would jump at its first frame.

The existing guards stay. A zero mSupporterMaxCount still gives an empty supporter gauge. A zero mExpMaxCount still gives a full experience gauge. The experience-needed figure is still clamped at zero with Mathf.Max, so a gain that crosses expMax doesn't show a negative remainder. I should check how PlayExpGauge and PlaySupporterGauge behave when the target now goes past the maximum. Before this change the target was the current value, one gain above what was first displayed, so the overshoot case may not have come up in the same way. The integer cast on the lerp result is unchanged, so the label reaches the exact target only when the animation value reaches 1.

The tests should pin down the end state on both flows, the work result and the live result. After the animation finishes, the SupporterBase CurrentNum label should read the group's fan_count followed by "人". The ExpBase CurrentNum label should read PlayerDataManager.NeedExp minus the player's exp. Those numbers come straight from the saved user state, so they catch any off-by-one-gain error whichever way it slips. The existing checks on the AddNum labels stay as they are.